In the column selector grid, dropping a column name into the header autosizes the wrong column when the drop appends it at the end: column 0 gets resized and the new column keeps its default width. Separately, a drag can start while no mouse button is held. Both should be fixed so column editing behaves predictably.

Today, after a dropped column is created and given its caption, name and visibility, the code calls AutoSizeCol with MouseCol when that is non-negative, and with 0 otherwise. The existing comment admits that an appended column sits at the end while column 0 is the one autosized. The fix is to autosize by NewColumn.Index, which is the position the column actually landed in, whether it was inserted at MouseCol or appended. That is simpler than working out a count-based fallback for the append case. It probably also holds if MouseCol differs from the final insert position, though I should confirm how the insert is done.

In the mouse-move handler, a drag begins when the pointer leaves the header row or goes above the grid and dropColumnName is set. Nothing checks that a button is pressed, so plain hovering after a click can start DoDragDrop. That, in turn, can hide a column on a completed drop. Requiring e.Button to be something other than MouseButtons.None gates this. Tests should pin that an appended column is the one autosized, that column 0's width stays unchanged, and that moving with no button pressed starts no drag.